When QuietErrors is set and connecting fails with a socket or proxy error, the client still marks itself connected and logs a "Connected to" message. Separately, sending can spin forever if the socket accepts zero bytes. A failed connect should leave the client disconnected, and a stalled send should end instead of hanging.

In the connect path, the catch blocks for SocketException and ProxyException call ProcessError and then fall through. The existing comment even admits that with QuietErrors set, ProcessError does not throw and execution reaches the line setting connected = true, followed by the "Connected to {0} port {1}" log. That is simply wrong state. The simplest fix is to return right after ProcessError in each catch. When QuietErrors is off, ProcessError throws and the return is never reached, so nothing changes there. I will also rewrite the comment to describe the new flow. Setting a flag and checking it later would do the same job but is clumsier than an early return.

In the send loop, sentSize is added to sent and done and an event is raised, but if sentSize is zero the do/while on size > 0 probably never makes progress. I will break out when sentSize is 0, after the progress event still fires. Tests should check that connected stays false after a quiet connect failure, and that a send returning 0 ends the loop.